Decoding quoted-printable text breaks non-ASCII characters that span several bytes, such as UTF-8 accented letters: each byte turns into its own garbage character. Multi-byte sequences should decode into the correct single characters, so that mail text shows up legibly.

Today the decoder finds each =XX escape on its own with a regex over `input`. It parses the two hex digits into one byte, runs `enc.GetChars` on that single byte, and replaces the escape with the first char it gets back. That works for single-byte encodings. With UTF-8, though, a character like é arrives as two escapes in a row. Decoding each byte alone gives replacement or wrong characters, because a lone lead or continuation byte is not valid. The fix has to look at whole runs of adjacent escapes, not single ones.

I'll change the pattern so it matches a run of consecutive =XX groups. I'll gather the captures of the repeated group into one byte array and decode it in one call with `enc.GetString`. Then the whole run is replaced at once. The existing try/catch still covers parse failures. One thing to check: the replacement calls `input.Replace` on the matched text. Because of that, a shorter run that appears inside a longer one could be replaced early. Tests should cover a two-byte UTF-8 character, a three-byte one, plain single-byte escapes, and two escaped characters in a row.